The onboarding/carousel page in Solvavan.Forms.UI.Pages refers to the animation interpolator through a partly qualified path, Effects.AnimationEffect.Interpolator.CustomEase, while every other call beside it uses plain AnimationEffect. This is inconsistent. Depending on how namespaces are imported across the project, it can also fail to resolve. The label fade and slide animations should keep working, written in the same short form as their neighbouring calls.

In the position-changed handler and the first-label setup, each label gets its animation from static calls on AnimationEffect: SetDuration, SetFadeTo, SetTranslateXTo, SetStartDelay. Only SetInterpolator is given the interpolator value as Effects.AnimationEffect.Interpolator.CustomEase. Since AnimationEffect already resolves unqualified on the neighbouring lines, the Effects. prefix does nothing useful. It relies on a relative namespace path from Solvavan.Forms.UI.Pages, and that is fragile if a using or namespace layout changes. Another control in the project now imports Solvavan.Forms.UI.Effects directly, which suggests the Effects namespace is meant to be reached through using directives rather than relative paths.

The fix is to refer to AnimationEffect.Interpolator.CustomEase in all three places: the previous label, the current label, and the first label. I am not adding a using alias or a fully qualified global:: path. The type already resolves unqualified in this file, so matching that keeps things consistent. Durations (500 and 9000), fade targets, translate values and start delays stay exactly as they are, so runtime behaviour is unchanged. I still need to check that no other type named AnimationEffect is in scope that would make the short name ambiguous. A test only needs to confirm that the page compiles and that the labels still fade and slide with the custom ease when the carousel position changes.